Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. The UI handler's "SowIgTargStatusUI" and its call to "GameManager.Contiue" are examples. I want these names spelled correctly throughout, with behaviour unchanged.

UIHandler currently calls GameManager.Contiue() when the player continues, right after incrementing totalContinues and cancelling the timer. It also exposes a public SowIgTargStatusUI(bool), which just toggles igTargStatusUI. ShowIGChallengeUI calls it twice: once to hide the panel, and again to show it when showTargStatusUI is true. The sister method is already named ShowIGChallengeUI, so the misspelled name stands out. I'm renaming it to ShowIgTargStatusUI and updating both calls. The continue call has to follow GameManager's rename to Continue, or this file won't compile.

Nothing else here changes. The method bodies and the order of calls stay as they are. Because SowIgTargStatusUI is public, I still need to search the rest of the project for callers, including any UI buttons wired to it by name in scenes or prefabs. Those would break silently, so I'll check them by hand rather than rely on the compiler. A test should confirm the continue flow still reaches GameManager.Continue and that the target status panel still toggles as before.